When a page has no style set, the stylesheet link already falls back to the "default" style, but the style script is still requested from the plain style folder with an empty file name, and the inline call to "PreloadImage" runs with no prefix. This breaks pages that use the default style. The script include and preload call should follow the same default fallback. A style whose script lacks a preload function should not cause a script error.

Today the stylesheet link uses "default" for both folder and file name when Style is empty. The script tag does not. It builds its path from this.StyleFolder plus "/" plus this.Style plus ".js", and then emits a bare call to Style + "PreloadImage(...)". With an empty Style that gives a script named just ".js" and a call to a global "PreloadImage", which probably does not exist. I'll compute a style name and a style folder once. For an empty Style they become "default" and StyleRootFolder + "/default", matching the stylesheet path. Otherwise they are Style and StyleFolder. The same values go to the script src and to the argument passed to the preload function.

I'll also guard the call with a typeof check against "undefined". Then a style script that defines no preload function is skipped quietly instead of throwing. The existing comment about the folder name needing to be a valid identifier still holds, so I'll only reword it to mention the guard. A test should render with Style empty and check the script src and the guarded "defaultPreloadImage" call with the "/default" folder. It should also render a named style and check that its path is unchanged.